When a KM device's authentication browser starts a session, the code that handles it has no single step that stores the new device session and then sends the browser on to the session's page. Each caller has to save the session and build the redirect by hand. I want one call that takes a session, keeps it, and returns the redirect. The redirect should carry the device's asset id as the session id and the right vendor, for example "km" for KM devices.

Today AwaRedirecter only builds a redirect. GenerateRedirect takes a response and an IAwaRedirectData and fills in the redirect, and the class depends only on IWebServiceEnvironment and IGatewayEnvironment. Nothing here touches the session store. So a KM auth-session endpoint that creates a session has to save it itself and then put the redirect data together. I'm adding GetRedirectResponse(ISession) to the redirecter and its interface, and injecting ISessionService through the constructor. The method awaits SaveSessionAsync first, so the session exists before the browser reaches the page. It then builds an AwaRedirectData on a GET to _webServiceEnvironment.BaseUrl and hands that to the existing GenerateRedirect, which leaves the redirect format in one place.

Sessions are keyed by the device's asset id, so SessionId is session.Device.AssetId. For the vendor, a SessionDevice carries a DeviceType such as "km". When the device is not a SessionDevice, or its DeviceType is null, I fall back to the lower-cased Device.Vendor enum name.

The new constructor parameter means every place that constructs or registers AwaRedirecter needs a look, probably the container registration and some test fakes. A test should check that a KM auth-session request comes back Found. The Location should start with the base URL and the asset token and end with "&vendor=km", and the session should be readable from the store afterwards.